The entity collection panel is keyed by geometry kinds that are named inconsistently: some commands ask for "Surfaces" or "Curves" and others for "GmSurfaces" or "GmCurves" for the same list. We want one consistent name per geometry kind, used everywhere, so the panel behaves predictably.

Today the trim command's subject-surface step calls CollectionVM.ShowContent(EntityDataTypes.Surfaces), and its loop-curve step calls ShowContent(EntityDataTypes.Curves). Other commands use the same plain plural names. One command, though, uses GmSurfaces and GmCurves for what is probably the same panel content. Having two names for one geometry kind invites drift, because ShowContent has to map both or one of them silently shows the wrong list. I prefer a single singular, Gm-prefixed value per kind: GmPoint, GmCurve, GmSurface and GmSolid. Keeping the old names as aliases would leave the ambiguity in place.

So every call site has to move together: this trim command, and the hole, subdivide, ruled-surface, shell-vector, curve-reverse and point-locate commands, and the command that uses GmSurfaces and GmCurves. The EntityDataTypes declaration and whatever ShowContent switches on probably need updating too; that still needs a look, along with any XAML or other references to the old members. The behaviour in this file stays the same. The subject step still uses Surface_TrimSubjectSurfacePredicate, and the curve step still clears the predicate. A test should check that entering each trim step switches the collection panel to surfaces and then to curves.